On the skill card screen, the detail button in the main menu does nothing useful. Tapping a card and then the detail button should open that card's detail view, so the player can sell it alone from there. The progression and result popups also cannot be dismissed by a tap; tapping anywhere on them should close them. The equipment screen's detail button has the same gap.

Right now the card screen setup creates the detail submenu inline, inside the call to Header, and never keeps a reference to it. `main.detailButton` is never wired, so nothing selects the card for the detail view and nothing switches to that submenu. The fix is to assign the detail `SubMenuItem` to a local and pass it to Header by name. Then `detailButton.onClick` gets two delegates. I use `Set` for `main.setDetailCard` so it replaces whatever is already bound, and `Add` for a lambda calling `ChangeSubMenu.Go(detailItem)`. Order matters: the card has to be chosen before the menu changes. The equipment screen gets the same setup with `setDetailEquipment`.

The popups `popupProgression` and `popupResult` have no button on their root object, so a tap falls through to nothing. I'll add a `UIButton` component at setup time and point its onClick at `finish` and `hide`. That way the tests can click the popup the way a player would, rather than calling `finish()` directly. A test should tap a card, click the detail button, and check that `detailMenu.getSelectedCard()` is that card. It should then sell from the detail view and check cash and the server's card list. Server and client may list cards in different orders, so the card comparison should sort both sides first.